The mode-change notification loop names its per-handler work item `eventQueuObj`. That name is misspelled and says little about what the object holds. The local should have a clear, correctly spelled name, in line with the typo cleanup going on elsewhere in the service. Behaviour must stay exactly the same.

Inside the loop over extraCopyOfEventList, each ModeChangedHandler gets a new EventFiringInfo. Its handler and newMode fields are filled in, and the object goes to ThreadPool.QueueUserWorkItem with FireEventToExternalCOMClient as the callback. The local holding that object is called eventQueuObj. "Queu" is a typo, and "Obj" adds nothing. Naming it after its type, eventFiringInfo, reads naturally and matches what the callback receives.

The variable is scoped to the loop body, so the rename touches only its declaration, the two field assignments and the QueueUserWorkItem argument. Nothing outside the loop can refer to it. Each iteration still allocates its own instance, so every queued callback keeps seeing its own handler. No call or field name changes, and there is nothing new for a test to pin down beyond the existing mode-change firing behaviour still compiling and passing. The related spelling fixes (ReadAttribute, userdataItem, userDataKeyPath) are being made in the neighbouring files alongside this.